In UnterlagenInfo, the local accumulator that sums the document (Unterlagen) amounts is named nutzungsrechtbetrag, as if it held usage-rights amounts. This misleads anyone reading or maintaining the method. Give it a name that matches what it holds, without changing the result.

UnterlagenInfo goes through the current Berechnungen in abrechnungsartenListe.AbrechnungsHelper. For each Abrechnungsart that implements IUnterlagenInfo and is not already in the arts list, it adds UnterlagenInfoBetrag to a decimal accumulator. It then returns that total formatted with "C". The accumulator is called nutzungsrechtbetrag, which reads like a usage-rights total. That name probably came from a similar method for Nutzungsrecht, and it makes this method look like it sums the wrong thing.

I am only renaming the local variable to unterlagenbetrag, in its declaration, in the addition inside the loop, and in the return. The variable is local, so nothing outside the method depends on the name and nothing else needs to change. The de-duplication through arts, the "C" formatting and the returned value stay exactly as they are. A test, if wanted, should only confirm that the formatted total is unchanged, including the case where the same art appears twice.